The report-building code wraps BsonDocument field reads in explicit `(BsonValue)` casts, for example on `item["Metadata"]` and `item["Tags"]`. The indexer already returns a BsonValue, so the casts only add clutter and make these long LINQ expressions harder to read. The reports should read cleanly and produce exactly the same output.

In this report, `item["Metadata"]` is cast to BsonValue before `.AsBsonArray` is called on it. The cast appears twice: once to check with `Any` whether a Metadata entry's Application matches `ReportPerams.AplicationName`, and once to fetch that entry with `SingleOrDefault`. The Tags handling does the same. It casts before the `is BsonNull` test and again before concatenating each tag with a trailing space. The BsonDocument indexer already returns a BsonValue, so every one of these casts does nothing. Dropping them keeps the same types, so the null test, the Any and SingleOrDefault lookups, and the concatenation all behave as before. SingleOrDefault still throws on two matches, and the surrounding catch still handles that and a missing Tags field. I'm stripping the casts rather than adding helper extension methods, because this is plain cleanup.

The same cast pattern appears in the other report builders, so I'm removing it there too in the same way. I'll leave alone `(string)ReportPerams.AplicationName` and the `IEnumerable<BsonValue>` cast in the badge-type code, since those aren't the pattern I'm removing. Existing report tests with null Tags, a list of tags, and one or two matching Metadata entries should pass unchanged, which shows the output is identical.